The comments in the purchase-line model label the free quantity, pack multiplier and effective cost members only as "Enhanced fields" and "Enhanced properties". That says nothing about what they hold. The comments should state plainly what these members track, so readers of the model understand them without tracing code.

In the purchase-line model, the backing fields _freeQty, _packMultiplier (defaulting to 1) and _effectiveCost sit under a comment reading "Enhanced fields". The public FreeQty and PackMultiplier properties sit under "Enhanced properties". "Enhanced" is relative to nothing and gives no hint of what the members mean. The same kind of cleanup is happening elsewhere, where decorative or vague comments in the catalogue bridge and plug-in startup are replaced with ones that describe behaviour. So I'm only rewording the two comments to name what they actually group: free quantity, pack size and cost tracking for the fields, and free quantity and pack size for the properties.

Nothing else changes. FreeQty still raises OnPropertyChanged and calls RecalculateAmount. PackMultiplier only raises OnPropertyChanged. I could rename or regroup members instead, but that would touch bindings and callers for no behavioural gain. Since this is comment-only, there is no behaviour for a test to pin. A build confirming nothing else moved is enough.